The level screen's pause and retry buttons have plain object names, "Pause" and "Retry", which probably clash with other objects. Tests that tap controls by object name may then hit the wrong one. Each button needs its own unique name while still reading "Pause" and "Retry" on screen.

In the level panel setup, `UiButton` takes a GameObject name first and the visible label fourth. Today both are the same word, so the objects are called "Pause" and "Retry". The new game tests drive the controls through `GameHost.Find`, `GameHost.Tap` and `GameHost.Drag` by object name ("Play", "Level_001", "Next"). A bare "Pause" is likely to match some other object first, such as a pause panel or menu entry. That needs a look, but a lookup by name with duplicates is fragile either way.

I could make the lookup search only under `levelPanel`. That would push knowledge of the hierarchy into every test, so I'll rename the objects to "PauseButton" and "RetryButton" instead. The labels and the `OnPauseClick`/`OnRetryClick` handlers stay exactly as they are. I still need to search for any code or scene data that looks up "Pause" or "Retry" by name. A test should tap each renamed button during a level and check that it pauses or reloads the level.